The meter import tests cover a manual XML import, rows the checks refuse, and an automatic run that fails on a bad setting. Nothing tests the automatic import (ImportMeterAutomatic) when its setup is good and it picks up a file from a local folder. That path runs unattended, so a break there could go unnoticed. A test should show that such a run stores the reading, moves the file out of the folder, archives its success output and records the run as successful.

Today the only test of ImportMeterAutomatic sets a bad value and expects the run to fail. The success path is not covered: the integration reads its folder from a configuration key, takes the XML files there, stores the readings on the asset's meter and archives each file. The helpers already exist. NewOdometer gives a meter, WriteFile writes a reading row into _folder, and Configuration sets a key by its number. Key 2707 probably holds the local import folder. I point it at _folder, run the import with _integrationID, and then check that the call returns StringResources.ProcessCompletedSuccessfully.

The test should pin down four things. AssetMeter.Get(meter.MeterID).ActualReading becomes 1500. The source file no longer exists. The Success output under _folder contains the reading. IntegrationInfo reports the execution status "Success". The code joins paths with a backslash, so on Linux I read the output through Output(_folder, @"\Success\"), the same way the manual tests do. The setting must be put back to an empty string in a finally block, or later tests would run against my folder. I also want the class summary to mention this automatic run next to the failing one. Whether other keys must be set for an automatic run still needs a look.